Two bugs in the WPF app. The application icon fails to load from the system icon stream. Mouse-wheel zoom also misbehaves: scrolling forward one notch shrinks the view to a third instead of zooming in a little, and scrolling back triples it. Zoom should change gently, in the direction the wheel turns.

The icon code calls SystemIcons.Application.Save into a MemoryStream and passes that stream straight to BitmapFrame.Create. Save leaves the stream's position at the end, and the decoder reads from the current position, so it finds nothing to decode. The fix is to rewind with stream.Position = 0 before Create. I'll add a short comment saying why. Copying the stream to a byte array would also work, but rewinding is the smallest fix.

In MouseEventZoomWheel, step is e.Delta / 360.0. For a positive step, scale is set to step itself. That makes a notch of 120 give 1/3, which shrinks the view. For a negative step it gives 1/|step|, so 3. Both are backwards and far too large. Using 1 + step for forward turns and 1/(1 + |step|) for backward turns gives 4/3 and 3/4. The two are reciprocals, so one notch in and one notch out land back at the start. A zero delta still falls through to the else branch. Large deltas from fast scrolling still stay positive, because 1 + |step| can never reach zero. Tests should check that a delta of 120 gives 4/3, that -120 gives 3/4, and that their product is 1.